The icon-click event on the tab control passes the clicked tab's index through a property called Message. That name suggests a text message and misleads anyone handling the event. Subscribers should read the index through a property whose name clearly says it is a tab page index.

When the left button is released over a tab's icon, the control raises its icon button event with an IconButtonEventArgs built from SelectedIndex. The args class stores that value in a field named message and exposes it as an int property called Message. Its summary comment and the comment at the raise site both have to explain that it is an index, the raise-site comment adding "not a message". The name is the real problem. The fix is to rename the field, the constructor parameter and the property to tabPageIndex / TabPageIndex. Then the caveat in the raise-site comment can go, and the summary can name the property directly. The left-button check and the value passed stay as they are.

I am renaming rather than adding an alias. An alias would keep the misleading name alive. The cost is that this breaks any handler that reads e.Message. Those uses probably exist elsewhere in the project or in consumers and still need a look and an update. A test should confirm that a left click on the icon delivers the selected tab's index through TabPageIndex, and that right and middle releases raise nothing.